The form that creates and changes protected USB sticks no longer builds against the current helper classes. The web helper and the USB helper pass their results back through by-reference parameters that the caller fills in beforehand, but this form still calls them the old way. The file also still imports the Ionic zip library and lacks the SecureUSB definitions namespace. The form should compile against the helpers as they are now and behave as before: the same usage-count handling, the same server requests, the same error messages and logging.

This form calls three helper methods: refSecureUSB.IncreaseUSBUsedCount, refSecureUSB.GetAvailableCountForUSB, and _web_common.GetDataFromWEB (the last one from both RegisterSecureUSBInfo and ChangeSecureUSBInfo). Every call passes its result slots with out. The helpers declare those parameters as ref, so the calls have to match, or the compiler rejects the call sites. At each site I change out to ref and leave everything else alone. That keeps the calling code in line with the helpers as they now stand.

The bigger point with ref is definite assignment and what a result slot holds when the callee does not write to it. szResult and szError are both set to "" just before each GetDataFromWEB call. nErrorCode and nRemainedCount are set to 0 just before GetAvailableCountForUSB, and nRemainedCount is also declared with 0 near the IncreaseUSBUsedCount call. I still need to check that nAvailableCount is assigned before both of its uses. If it is not, the compiler will flag it and I'll give it a starting value of 0. Because of ref, a helper that fails early and never writes szError would show an empty message box. That is worth a look in the helper, but I won't change how this form reacts.

The imports need cleaning up too. Nothing in this form still uses Ionic.Zip, so I drop it. I add SecureUSB.SecureUSBDef, probably for the shared types and interfaces the other SecureUSB forms already pull in from there. If anything else in the file depended on the zip library, the build will show it.

For testing, the main thing is that the project compiles. Beyond that, I want to exercise both web paths once with a reachable server and once with an unreachable one. On failure, the error text should reach ShowMyMessageBox, and the matching "Fail GetDataFromWEB on …" line should be written to the log. On the USB side, a failed IncreaseUSBUsedCount should still call ResetUSBUsedCountMain with l_USBUsedCount and restore cmdPrev's enabled state. A successful GetAvailableCountForUSB should still fill in the available and remaining counts as before.